For a Web layout, only half of the Web Media Block story has a test. A non-debug build does put the block's folder into an archive beside the setup exe. But nothing checks that running the project actually downloads that archive, unpacks it into the media cache and records which revision it holds. The test script also hard-codes which block a line fetches, so it never checks that fetch names follow where the files are staged. I want one test that covers the whole path, from building the archive to the run fetching and extracting it, against a real HTTP endpoint.

Today the Web test builds the project once with BuildLayout 2 and BuildDebug false. It finds the single demo.exe under Release and asserts two things: data/Block1.7zip exists next to it, and the Block1 folder is gone. The script it writes carries a fetch section naming Block1 by hand, and its block URL points at an address nobody serves. So nothing downloads anything, and the fetch name is supplied by the test rather than derived. The script executor is being changed to work those names out itself. It fills Naming.thScriptFetches per line from WebStore: Install Files, Install Service, and plug-in lines that report Fetch all get the block they are staged in. Blocks flagged in field 3 are collected in Naming.thProhibitedScriptFetches. Once the executor does this, the script's per-line fetch section should be empty, and the test has to show that the names still end up right.

I want the test to run the archive through the full path: build it, serve it, let a debug build's run pull it down. I'll keep one test rather than add a second. The served bytes must be the very archive the non-debug build produced, and doing both in one method lets me read it straight from Release/Web/data/Block1.7zip. I'll use that fixed output folder instead of searching for a single demo.exe, because a second build into the same tree would probably break that single-match search.

For the server, I'll bind a TcpListener to loopback port 0, read the port it got, stop it, and use that port in the script's block URL. Then I'll start an HttpListener on the URL's directory prefix. There is a small window in which another process could take the port, and I accept that. One BeginGetContext answers exactly one request with the archive bytes. That is enough, because the run should fetch Block1 once, and a second request would hang and be caught by the timeout.

The run goes through U.RunwithoutDebugging1Click inside BuildTests.WithTimer. That helper answers message boxes and gives up after 60 s, so a failed download can't hang the suite. WithTimer is private today, so it has to become internal.

Before the run, I'll compute the cache. GetSpecialFolder(43), then ZalnoZa/Installation Information/<Code>/<Revision>/, and I'll delete it if it exists. Otherwise a stale cache from an earlier run could make the test pass without any download. I read Code and Revision from the saved ProjectStruct, since the finally block restores it. The finally also closes the server, whatever happened.

The assertions pin down the behaviour I care about. Cache/Block1/0/readme.txt must contain exactly "hello readme\n", which proves the archive was downloaded and extracted under the block's name. A file named after the revision must sit in Cache/Block1, which proves the run marks the block so it won't fetch it again. The build-success and no-leftover-folder checks from the non-debug build stay, placed before the archive is read.